The XYGraph1 plotting code should refer unambiguously to the drawing colour type when it adds the transparent placeholder point for an empty sample set. The bare Color name is probably not resolving reliably, which can break the build or pick the wrong type. The placeholder itself should keep working exactly as it does now.

When nog is 0, both plotting routines in this part of XYGraph1 add one point at (33, 33) with the colour Color.Transparent. This keeps the series from being empty, and 33 is positive, so it is still valid on a log axis. The unqualified Color probably no longer resolves cleanly inside the partial class. Some member, import or chart type named Color may shadow it or make it ambiguous. The other parts of XYGraph1 and Spider use the same bare Color for their placeholder points, pen colours and shape colours, so they need the same treatment.

I could add an Imports alias or rename whatever clashes. Writing System.Drawing.Color in full is the smallest fix, though. It leaves nothing to lookup rules and matches how the sibling files are being changed. Nothing else should change: the same coordinates, the same empty label and a transparent colour. A test should build the project. It should then plot with zero samples on linear and log axes, and check that the series holds a single invisible point with no error.